The UI test comments in the gamma editor tests, and in the other test files, still carry internal tracking codes. Component numbers such as 004, 008 and 016 and scenario tags such as E1, E3, E8 and G1 mean nothing to anyone reading the tests without the list they come from. One summary even says "wired as 016 wires them" when it means the document window. The comments should name the real classes, such as CFEFormX, or just describe the behaviour, so each test explains itself. Test names and behaviour stay the same.

The gamma editor test class opens with a summary listing its parts by number: "008 GammaEditorXPanel with 004 graph, 006 rulers, 007 parameter panel, 022 GTInfo". It then says the editor sits beside the "019 zoom manager, wired as 016 wires them". The private Screen helper says broadcasts refresh the editor "as 016 does". Most test summaries also begin with a scenario tag. They start with "E1/E2:", "E1:", "E8:", "E3:", "E10:", "E9:" or "E11:", and one starts with "G1/E4/E5 faults mended:". The text after each prefix already says what the test checks, so the prefix adds nothing a reader can use.

These codes point to an outside numbering that the file never explains. A reader has to hunt for it to learn that "016" means the document window. The other test files in the project carry the same codes in their summaries and inline comments, for example "G2 new gamma data" and "U1 new user gamma", and those comments are being cleaned the same way. So this file should match them and not keep a different style.

For the numbered parts, I swap the number for a name the reader can find in the code. GammaEditorXPanel and GTInfo are already named, so I just drop their numbers. The graph, rulers and parameter panel get plain descriptions: "its graph, rulers, parameter panel and GTInfo". For "016" I use CFEFormX. The main-frame tests call CFEFormX the document window, so "wired as CFEFormX wires them" and "as CFEFormX does" say the same thing with a name someone can search for. I could have put the number in brackets next to the name, but that keeps the dependency on the outside list, which is the thing I want gone.

For the scenario tags, I remove the prefix and capitalise the first word of the sentence that follows: "The editor shows…", "A click away from the curve's points…", "On a parameter curve…", and so on. The "G1/E4/E5 faults mended:" summary needs more care. Its remaining text has to stand alone, so it becomes "A previewed curve has a colour (LightRed was Color.Empty), a drag…". The note about LightRed being Color.Empty stays, because it explains what the test guards against without the tag.

I keep every factual detail in the comments: ParameterSmoothAmendRateType 0–3 with Off, Narrow, Medium and Wide; UIStudioUtility.StepValue; log2(x / 18); and (FirstPoint, 0). Those describe real behaviour and are not tracking codes. I do not touch the code itself, the test method names or the [Fact] and [Collection("UI")] attributes. Only the comment text changes.

No new test is needed, because nothing runs differently. The existing tests, such as DraggingAPointWithTheMouseMovesItInTheEngineAndUndoRestoresIt and ZoomingKeepsTheBottomLeftValueAndStopsAtTheLastStep, should build and pass exactly as before. That shows the edit touched only comments. Afterwards I will search the test folder for stray patterns such as a letter followed by a digit and a colon, or three-digit numbers in front of class names, so the clean-up is complete across all the files.